Several names in the symbol display code are misleading or truncated, and they make the code harder to read. In the symbol-activation logic, a local named `textContinueType` holds the animation type for the overlay text (wild, bonus or scatter), but nothing in it relates to "continue". `SetSpriteFrame` also has parameters with cryptic or misspelled names (`srp`, `dept`). These names should say what the values are, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the reel and line UI classes.

When a symbol is activated, the code switches on `symbol.activeAnimationType`. For wild, bonus and scatter it picks the matching `*_text` animation type and a position offset from `SlotGame.current.resourcesPack`. If that type is not `none`, it creates or reuses `textSprite`, sets its sorting order to `activeDepth + 2`, positions it, and passes the type to `SpriteVideoCache.AnimateImage`. The local holding this type is called `textContinueType`. That name reads like a "continue" flag or a continuation animation, so a reader could wonder whether it controls looping. It is really the text overlay's animation type, and I'll call it `textAnimationType`.

`SetSpriteFrame` takes `ref SpriteRenderer srp` and `int dept`. `dept` is plainly a misspelling of depth, which matches how `activeDepth` is used for sorting order elsewhere. `srp` is opaque, so `spriteRenderer` is clearer. The method body is empty as it stands, so renaming the parameters cannot affect anything inside it. Callers pass arguments by position, so their call sites need no edit. Any caller that used named arguments would have to be updated, and I'll check for that.

I'm keeping this to pure renames in this class: no change in logic, ordering or values. The same cleanup touches the reel class (rollback distance, row indices) and the Bezier line buffers. No new test is warranted. A build plus the existing behaviour of wild, bonus and scatter text overlays is enough to confirm nothing moved.